The view models that build request bodies for the DMS API each give their dynamic request object a different, ad hoc name: objBlankObj, newpickListobject, customerWise, DModelSAve, setTapIndicatorObj, and so on. Some of these names are misleading, and the odd casing makes the code hard to scan and compare. I'd like the request object named consistently across these view models, so readers can see at a glance what gets serialized and posted. Behaviour must not change.

In this method an ExpandoObject called objBlankObj is filled with the authentication token, the manager key, SaleOrderDocument entity fields, the SetProperty action for CancellationRemarks, and the guid. JsonConvert.SerializeObject turns it into JSON, which is posted to dms/apply. The name objBlankObj says nothing about the object's role, and the sibling view models each use their own unrelated name for the same kind of object. I'm renaming it to payload here and using that same name in the other view models that build request bodies this way. I'm not replacing the dynamic objects with typed request classes. That would be a larger change, and it could affect serialization details that the comments rely on, such as longs and bools being written as JSON numbers and booleans.

Because the name is a local variable, the rename cannot leak out of the method. Property names on the ExpandoObject become the JSON keys, so those must stay exactly as they are. The serialized output has to be identical, field order included. The existing comments about Trim throwing on a null token, key or guid still hold, and the catch still returns the empty object. I also leave the misspelled parameter propertySrtingValue alone, since changing it would reach callers. A useful test would snapshot the JSON before and after for a fixed set of inputs and confirm the bytes match.